When a final-PDF job ends, the service has to look for another queued request for the same document and put it back on the queue. Two completion handlers each carry their own copy of that logic. The copies have already drifted apart: one uses a Where/FirstOrDefault chain, the other a FirstOrDefault predicate. A future fix could easily reach one copy and miss the other. The "requeue the waiting item for this document" behaviour should live in one place, so that both completion paths behave the same way.

Right now the end-of-final handler runs its own version of this logic. It unsubscribes EndFinal and disposes the MarkupToPDF sender. Then, while holding a lock on WorkingThread, it looks in WaitThread for an item whose DOCUMENT_ID matches _item. If it finds one, it calls FinalPDFEnqueue and removes the item from WaitThread under the lock again. A second handler further down does the same steps right after it removes _item from WorkingThread, and it keeps a Korean comment explaining the intent. The two copies differ only in how they write the query, but any later change to this logic would have to be made twice.

I'll pull the logic out into one private helper. It takes the item that just finished and does the lookup, the enqueue and the removal, and both handlers will call it. I'm keeping the current order and locking exactly as they are: the lookup happens under the lock, the enqueue happens outside it, and the removal happens under the lock again. Reworking the lock scope or merging everything into one critical section would change the behaviour, and this should be a pure consolidation. The comment moves onto the helper as its summary.

Both call sites pass _item, and the helper only uses its DOCUMENT_ID, so nothing else should need to change. A test should check three things for each completion path. A waiting item with the same DOCUMENT_ID gets enqueued and leaves WaitThread. Only the first match moves when several items are waiting for that document. Items waiting for other documents are left where they are.